When I hover a part and then switch gender, the new system's parts are picked up by the pointer while the system is still loading. They get highlighted, and afterwards the highlight colour stays as their colour. A part should only respond to hover or click once it is actually registered.

PartUnderPointer is used by both selection and OHover. Today it accepts any rendered object whose gendered tag is in DB.I.index. That key check only tells me the tag names a known part. It says nothing about whether this particular object has been set up yet. While a system is loading, its objects probably have no state recorded in DB, so GetObjectState returns OState.None. Hovering such an object still starts the highlight. The hover then ends before the object has a real state, so the restore has nothing to go back to and the highlight colour sticks.

I'll add a third condition: the object's state must not be OState.None. I could instead gate on some system-wide loading flag, but the per-object state is more exact and needs no extra bookkeeping. Hidden parts stay excluded by the Ignore Raycast layer, as before.

A test should hover Femur, L, switch to Female, wait for loading, then hover none, and check that the part shows the plain bone colour.